Logging in to the library portal does not behave as a reader expects. A registered reader who posts valid credentials to /LibraryAuthentication/Login should land on the home page, which greets them as "Xin chào, {name}!". Ticking "Remember me" should bring the username and password back into the login form on a later visit, with the box still checked and the Google sign-in option shown. A wrong password or a missing reCAPTCHA token should send the reader back to /login with a Vietnamese status message, so they know why login failed.

Today the portal tests only cover registration, such as the case where registering without a reCAPTCHA token sends the reader back to login. Nothing covers what happens after an account exists. I need the login action, the home page and the login page to work together, then tests that fix that behaviour. The existing PostAsync helper already merges form fields: it reverses the list and keeps the first occurrence of each key. That lets the defaults and per-test overrides share one list, with later entries winning.

I plan a LoginAsync helper that posts Username, Password, returnUrl=login and a default gRecaptchaResponse=token, then appends any extra fields. An empty token or an added RememberMe=true is then a single argument. A successful login should redirect to "/" even though returnUrl is "login", so the action probably does not treat that value as a local redirect target. I will check that. The pages render Vietnamese text, and Razor probably HTML-encodes those characters. So a small ReadAsync helper decodes the body with WebUtility.HtmlDecode before any Contains check. Without that, "Xin chào" and "Đăng nhập bằng Google" would not match.

For remember-me, the test counts Set-Cookie headers that start with username= or password= and expects exactly two. It then checks that the login page prefills both values, carries "checked", and still shows the Google button. The failure cases fit one theory. A bad password with a valid token should say "Tên tài khoản hoặc mật khẩu không chính xác!". The correct password with an empty token should say "Xác thực reCAPTCHA không thành công!". Both must redirect to "/login", and the message must show on the next GET. That means the status has to survive the redirect, probably through TempData or something like it.

Several other files need work. These are the login action, the home view's greeting, the login view's prefill and checkbox state, and the status display. Whatever reCAPTCHA check the test host uses must accept "token" and reject an empty value, which the registration test already seems to rely on. Each test registers a fresh user name through its own client, so cookies carry from the login POST to the following GET. That is what makes the greeting and prefill observable.